When a notification change is refused, the settings checkbox still shows the state the user clicked toward, not the state actually in effect. The checkbox should always end up showing the real notification state, with the error message, so users are not misled.

Today the handler sets _notifyBusy, passes !_notifyOn to SetEnabledAsync, and then reads the real state back with IsEnabledAsync into _notifyOn. The click has already moved the checkbox in the page. If the change is refused, the read-back value equals the old _notifyOn, so the field never changes from the component's point of view. The renderer probably sees no difference to apply, and the box stays in its clicked position, disagreeing with the real state. The read-back works only when it happens to match the request.

I will flip _notifyOn to the requested value before awaiting SetEnabledAsync and pass that value. The render that happens while the call is in flight then matches the page, so a refused read-back becomes a real change the renderer applies. I also need to reword the doc comment, which mentions not flipping _notifyOn. A test should cover a refused enable: the checkbox ends unchecked, the error shows, and _notifyBusy goes back to false.